The licence-plan grid export builds the Excel file, saves it on the server and stores its path in the web session under "PlanLicenciaXlsx". The user never receives anything, though. The browser does not get the workbook, so the export looks like it did nothing. After the export finishes, the browser should download the generated workbook as "PlanLicencia.xlsx" with the correct spreadsheet content type. This should work even for users whose session cookie is not set yet. The existing session entry should stay as it is.

Right now the procedure fills the rows from AV9SDTPlanLicenciaGrid into AV8ExcelDocument, saves and closes it, and puts AV14Archivo into AV17WebSession. Then it calls cleanup() and stops. Nothing sends the file to the client, and that is the whole problem. The server-side path is known, but it never becomes a response the browser can act on.

A new download procedure, apdownload, takes three parameters in order: NomArch, tipo and arch. So after the session Set I redirect there with CallWebObject, passing "PlanLicencia.xlsx" as the display name, the openxml spreadsheet MIME type, and AV14Archivo as the path. apdownload only accepts its query string in the encrypted form keyed off the GX_SESSION_ID cookie, with a checksum and the "apdownload.aspx" prefix. Anything else gets a 403. The link therefore has to be built in that same form, the way the other encrypted web objects are called. I set wjLocDisableFrm to 2 after the redirect, although the other generated call shown, in redireccion, sets it to 1.

I could have let some other page read "PlanLicenciaXlsx" back out of the session and serve it. Passing the path directly is probably simpler, because the download then depends on nothing except its own parameters. I keep the session Set anyway in case something else reads it.

The main edge case is a missing GX_SESSION_ID cookie. apdownload refuses the request when that cookie is empty, so I create the cookie first if it is blank and only then derive GXKey from it. The file name, path and MIME type are trimmed and URL-encoded before being joined with commas. The new fields AV18NomArch, GXKey and GXEncryptionTmp need declaring and clearing in initialize(), and gxcookieaux needs a declaration. A test should check three things. After an export the browser is sent to apdownload and receives a download named PlanLicencia.xlsx with the spreadsheet content type. The download still works when the session cookie was absent beforehand. The session key still holds the file path.